Saving a client fails with a NullReferenceException when no seller with code "0" exists in the database. The default seller should be assigned when that seller exists. When it does not, the client should still save, with no seller assigned.

When the client record is filled in, the code sets the type, the name and then vnd_id_idt. It queries fac_vendedor for vnd_codigo_cod == "0", takes FirstOrDefault, and reads vnd_id_idt from the result without checking it. If there is no seller with code "0", FirstOrDefault returns null and the property read throws. The save dies before AgregaIdentificacion runs. The existing comment already names this failure.

The smallest fix is a null-conditional access, so a missing seller leaves vnd_id_idt null. That only compiles if the column is nullable, which I should confirm on the entity. I could throw a clearer error or create the seller instead, but letting the client save without a seller matches the intent. Anything that later reads vnd_id_idt probably needs a look for null handling. Two tests should pin this down: with a code "0" seller, its id is assigned; without one, the save succeeds and the seller is null.